The route planner reads poorly in a couple of places. The helper that turns a world position into a grid cell has a plural name, even though it returns a single cell. The start cell's index is also wrapped in a local function and recomputed every time it is used, which makes it look as if the value could change during the search. Please tidy these up so the planner is easier to follow. Route finding must behave exactly as it does now.

In the planning routine, the helper named Cells takes one world point and the bounds. It returns one Vector2Int, clamped to the grid. The plural name suggests it returns a collection, so I am renaming it CellOf. It is private and static, so the callers to update are probably just the two that compute start and goal. I will still search the file for any other uses.

StartIdx is a local function that rebuilds start.y * b.w + start.x on every call. It is used in three places: seeding dist, pushing the first node onto the open heap, and stopping the walk back along cameFrom when the path is rebuilt. Neither start nor b.w is reassigned after start is computed in the code I am changing, so a plain local, startIdx, holds the same value. It also makes it clear that the index is fixed. A local function would only be justified if the value could move during the search, and it cannot. The loop that rebuilds the path still stops on reaching startIdx or a node with no parent. When the start is already next to the goal, the list still comes out empty.

I am not changing behaviour, so the existing checks should pin this down. A plan between two fixed points should give the same waypoint count and the same Found result as before. I would also include a case where the start and goal are adjacent cells, so the empty path is covered. Similar renames in the spawn and rider code are also part of this change, but they do not affect this file.